Tidy the lookup that reuses a previously configured operation application when an operation's name matches. The code works, but it carries a redundant cast and an unclear variable name. That makes the reuse rule, that the first match wins, harder to read. Behaviour must not change.

The lookup filters operationApplications by OperationName equal to operation.Name and materializes the result with ToArray. It takes the first element if there is one, otherwise it leaves oldOperationApp null so AddOperationApplication falls back to the operation's defaults. The explicit cast to IEnumerable<OperationApplication> adds nothing if the collection already exposes that interface, which it probably does since Where resolves on it. I still need to confirm its declared type before I drop the cast. The name "op" also reads like a single operation rather than an array of matches, so I rename it to "matches".

I keep the array and the null/length check rather than switching to FirstOrDefault, so the structure stays close to what is there and behaviour is unchanged. The null check is redundant after ToArray but harmless. The same kind of redundant-cast cleanup is going into the other file's two Regenerate calls. A test should pin down that the first matching entry is reused when several share a name, and that null is passed when none match.